The tests that drive the local web server each carry their own copy of the HTTP plumbing. UserTests defines its own LogIn, Request and Body and starts the server from its own static constructor. WebServerTests wraps those in a private Get and Body, and UserPeopleTests imports them from UserTests. ModulePages meanwhile has a different Get and a LogIn that skips the log-in page entirely. I want one shared set of page helpers that every test class uses, so that requests, posted forms, JSON answers and logging in behave the same everywhere and are kept in one place.

Today there are two parallel helper sets. UserTests has a static LogIn that posts the demo user's form to /user/LoginPost and parses the answer. Its Request builds an HttpWebRequest without a proxy and without following redirects. When json is given it posts it as the form field "json", URL-encoded, and it returns the error response instead of throwing on a WebException. Its Body reads a response to a string. ModulePages has its own Get(path, form) whose summary says it returns the body, or "redirect " plus the address. Its LogIn calls RequestService.LoginOn with an MD5 of the password and then asserts IsActiveServerLogined. WebServerTests reaches into UserTests.Request through a private Get and a Body(response) overload. UserPeopleTests pulls everything in with a static import of UserTests. So whether a test logs in through the form or through the service depends on which class it sits in, and UserTests only exists as a helper host because of a static constructor that forces WebServerTests' class constructor to start the server.

ModulePages already starts the server the same way in its own static constructor. I'll make it the single home. Request moves there and returns the raw HttpWebResponse. Get returns the body string. A Json(path, json) helper covers the common "post this JSON, parse the answer" pattern. JsonParameter builds the "json=" form value, from a string or from an anonymous object. LogIn takes password and remember, connects the server and posts the real log-in form, returning the parsed JObject. Going through LoginPost rather than LoginOn means every module test exercises the same path a user does. The tests that pass a wrong password or ask to be remembered can then use the same LogIn call. Callers that ignored the old void result still compile. I drop the IsActiveServerLogined assertion from LogIn, since the wrong-password case must not fail inside the helper. I'm not keeping a UserTests-based helper set or a forwarding shim, because that would leave two homes and a static import that depends on a test class.

In UserTests I delete the static constructor, LogIn, Request, Body and the now-unused usings (CompilerServices, Text). I import ModulePages statically, and each Body call becomes Get. POSTs become either Get with a JsonParameter, when the test compares the raw string, or Json, when it indexes into the result. UserPeopleTests switches its static import, and its constructor no longer needs its own ConnectServer because LogIn does it. Its Query helper goes through Json. Other module tests that use ModulePages.LogIn probably need a look, to confirm they still expect a logged-in user afterwards.

WebServerTests loses its private Get and Body. The page test uses Get directly. The 404, misc-file and playatt tests read headers as well as the body, so they call Request inside using blocks. The old code never disposed the playatt response. That matters for playatt, which waits for the pool entry to be freed after the last byte. WebServerTests also has a test that reads action parameters from the query and from a posted form. Where that coverage should live next needs deciding, since it depends on the form helpers now owned by ModulePages.

One edge case is redirects. The logged-out redirect test checks the status and Location header, so it must keep using Request, which does not follow redirects. Whatever Get now does with a redirect, that test should not rely on it. Another is encoding: JsonParameter must keep URL-encoding the JSON the way the old Request did, or the Chinese text and the embedded URLs in the bookmark and private-message tests will arrive mangled.

The existing assertions are the check. Every user, people and web-server test should pass unchanged in what it asserts. In particular, LogIn("demo") leaves IsActiveServerLogined true, the remembered login survives a reconnect, and logging out clears the login file.